Many source files carry `using` directives they no longer need, and some refer to namespaces that may not exist anymore. This clutters the files and can produce build warnings or errors. Trim the unused imports so each file pulls in only what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference: DordeTor.Library.Collaboration, DordeTor.DynamicLayout, the Photos Models namespace, Settings, Files, Utils.Interactivity and Ui.Controllers.DynamicUi. I am removing those and keeping the ones the code plainly relies on, such as ReactiveUI, System.Reactive.Linq, the Photos and Tasks ViewModels and DetailDrawers. This is the same cleanup I am doing across many files. The main risk is that an extension method or attached type quietly resolves through one of the dropped namespaces, so the real check is a clean build rather than reading alone.

Removing imports can also bring out problems elsewhere. In other files, taking out namespaces exposes that names like IScreen or ListSortDirection were ambiguous or were only reached indirectly. There I add explicit aliases or qualify the name further, for example Localization.Resources.Tasks. The DialogList imports there become `using static`, which suggests DialogList is a type and not a namespace, but that still needs a look. Nothing at runtime should change, so what a test has to confirm is that the solution compiles with no new warnings.